The skin selection button stores and reads its state under a hard-wired "huan" preference key. That works for skins, but another kind of selectable item needs the same current/owned/locked button behaviour under its own saved key. Without separate keys, its choices would overwrite the player's skin selection.

Right now the button does everything through the literal "huan". OnEnable reads "huan" to decide whether this rodeId is the current one. It reads "huan"+rodeId to decide between owned and locked. SelectGuanZi writes "huan" before calling controller.ResetData. The state logic is generic; only the key string ties it to skins. Copying the class for a second item type would duplicate all the state handling. Adding a serialized string field would lean on every prefab having it filled in correctly, and an empty value would quietly collide. A protected virtual key property that returns "huan" by default lets a subclass override just the key and keep the behaviour.

The default has to stay exactly "huan" so existing saved skin data, including rodeId 0 being current by default, still resolves. Purchase or unlock code elsewhere that writes "huan"+id probably needs a look too, so a new subclass's key is written consistently. A test should check that the base class still uses "huan" and that a subclass's selection never touches the skin keys.